The best-seller statistics list a model twice when it sells both in the shop and at the tour centre, each time with only part of its quantity. Each model should appear once with its combined total, so the ranking and printed report are correct.

The statistics query is a UNION of two halves. One reads CARIHAR and the other reads REZHAREKET. Each half has its own TOP kacadet and groups by MADEN and RESIM. UNION removes a row only when all three columns match. A model sold in both places therefore usually produces two rows with different MIKTAR values, and the result can hold up to twice kacadet rows. The ranking is also wrong, because each side is cut separately before the totals are known. My plan is to combine the rows of both tables first, then sum per model and apply TOP once to the merged totals. I should check whether grouping by RESIM can still split one model into two rows, and group on the model wherever the image column allows it.

In the test I add one REZHAREKET sale of YZ001 (UM, S, one piece, today's date) and then print the statistics. The assertion looks for "YZ001\t4\t" in satisistatislik.txt. That pins a single row with the summed count, where the old query probably printed separate partial rows. A plain "contains YZ001" check would miss this.